The tympanometry chart code still lives under the old ValbeLia.RalvoVex namespace, while the surrounding code is moving to ValbeLia.IxtadorSuiteCore. This chart behavior should sit in and import from the new namespace so that it keeps compiling and resolving types alongside the files already moved.

This file declares the ValbeLia.RalvoVex.Views namespace and imports Tympanometry, Tympanometry.Screening and Source.Views.Tympanometry.WideBand from under RalvoVex. The matching providers, such as TympanometryChartSeriesProvider, ScreeningChartSeriesProvider and the wide-band series provider, are now declared under ValbeLia.IxtadorSuiteCore. That leaves these usings pointing at namespaces that no longer exist. Other files also import ValbeLia.IxtadorSuiteCore.Views and expect the types from this file there. The fix is a pure rename of the namespace and its three usings, with no change to behavior. I keep the suffixes as they are, including the odd mix of Views and Source.Views, so each maps one-to-one.

Any XAML that references this behavior through clr-namespace probably still names RalvoVex and needs a look, as do resources and reflection-based lookups. A build is the main test. I also want to see the chart still attach its series at runtime.